The database-reset and new-year windows that the main form opens are empty placeholders and do nothing. An administrator needs the reset to empty a year's invoices, financial and warehouse documents, cheques and stock, while keeping persons, products, accounts, users and settings. The new-year tool should empty the year's documents but carry each person's balance into the new year and leave stock untouched. Both tools should take a backup first, since they delete data that cannot be recovered otherwise. The intended effect of each tool on the data should be covered by tests.

Right now DatabaseResetForm and NewYearForm are bare Forms with a title and a size, and DatabaseOptimiseForm is the same. All three follow one pattern: explain what the tool does, ask once, take a backup of the right kind, do the work on the open connection, then report the result. So I'm putting that pattern in one abstract MaintenanceForm. Its private Run creates the backup through DatabaseHelper.CreateBackup, opens the connection, calls the subclass's Work and closes. A shared ClearDocuments helper empties the document tables. Reset also zeroes Qty1 and Qty2 in Stock. The new year reads every person's balance through SoftwareChecks.IsBalanceBelow, which sums the year's documents, before clearing. After clearing it writes one Creditor or Debtor row for each non-zero balance, described as "مانده از سال قبل".

The order matters for the new year. The balances have to be read before ClearDocuments runs, because the sum depends on the documents. Creditor and Debtor are themselves in the cleared list, so the carried-over rows must be inserted afterwards, with ids numbered again from 1. A zero balance gets no row. The sign decides the table: a positive balance goes to Creditor, a negative one to Debtor.

For tests I don't want to click through MessageBoxFa. I'll call the private Run by reflection, which still covers the backup and the Work. The fixture is one person with a sale of 5000 and a receipt of 2000, so that person owes 3000, plus one product with 12 in Stock. After a reset, Sell and Receive are empty. Quantity in P_Products for the product is 0. The person's Name and the product's ProName are still there. Exactly one backup folder matching "* BS" exists under Backup.

After a new year, Sell and Receive are empty as well, but Quantity stays at 12. Debtor holds 3000 for person 1 and Creditor is empty. That pins down both the direction of the sign and the fact that an owing person's balance gets no Creditor row. Exactly one "* BY" backup folder exists. These suffixes probably come from the BeforeReset and BeforeYearClose backup kinds, and I'll check that against how CreateBackup names its folders.